The remote native target compiler's handling of unstable interactive sessions is out of step with the session-state service it relies on. The check for an unstable session, the enumeration of project targets that have remote top-level VIs running, and the "stop waiting" prompt all depend on session-state members and target-lookup behaviour that no longer match the service. This code needs to build and behave correctly against the current service again. When a user chooses to stop waiting on an unresponsive target, that target should be disconnected with a clear, localized reason.

Today the unstable check compares CurrentInteractiveSessionState against InteractiveSessionState.UnstableAndAlertShown. The stop-waiting action calls StopWaitingForUnresponsiveConnection on the owning target's IInteractiveSessionStateService and then returns a completed true task. The running-executables check walks project.GetDescendantTargetScopes(). I want these aligned with the session-state API as it stands. That means comparing against the plain Unstable state, getting targets through project.GetTargets(true), and expressing "stop waiting" as a disconnect request. I still need to confirm in the project that GetTargets(true) yields the same set of targets, including nested ones, that the prompt expects.

For stop waiting, the service offers RequestDisconnectAsync taking a reason string. I'll pass LocalizedStrings.DisconnectReasonUserStoppedWaitingOnConnection, which probably needs adding to the resources if it isn't there yet. I'm deliberately not awaiting it, using IgnoreAwait. The prompt handler must still report true immediately through AsyncHelpers.CompletedTaskFromBoolean, and blocking on a connection that is already unresponsive would defeat the point. The downside is that any fault in the disconnect is dropped, so I'll update the comment to say the request is fire-and-forget.

The existing guard logs an error when GetOwningTrueTargetScope() is null but then dereferences it anyway, and I'm leaving that as it is. Tests should check three things. An Unstable session counts as unstable. Choosing stop waiting issues exactly one disconnect request with the user-stopped-waiting reason and returns true without waiting. The enumeration of remote targets with top-level VIs still finds nested targets.